The test host's scene setup builds two microphone level meters, one for the porta-potty hiding spot and one for hiding under the bed, by repeating the same five steps: a hidden panel, the meter, its fill image parented to the panel, and the same rr value. The copies can drift apart, and a third hiding spot would need a third copy. I want both meters built from one shared description so they stay consistent. Nearby small tidy-ups are welcome too, such as the throwaway-array loop that adds the viewfinder filters.

Right now the setup first makes a `MicMeter` object, deactivates it and assigns it to `potty.micUI`. It then creates the `Microphone` input and builds `potty.micProcess` as a `micProcess` named `MicLevel`, with a `MicFill` image under the panel and `rr = 5`. Further down, under the eighth-night bed section, the same pattern appears again for `ui.microphoneUI` and `tower.micProcess`, using the names `MicrophoneUI`, `BedMicLevel` and `BedMicFill`. The only real differences between the two are the names and the fields that receive the results.

I'll put the pattern into a local function next to the first use. It takes a base name, returns the `micProcess`, and hands back the panel through an `out` parameter, so each call site stays a single line: `potty.micProcess = Meter("PottyMic", out potty.micUI)`, and the same for the bed using `ui.microphoneUI`. Passing a field as an `out` argument works, and it keeps the panel assignment next to the meter. Returning a tuple would split that over two statements. A helper method on the host class would also work, but a local function keeps it next to the only place it's used. Names are derived from the base name, so the objects become `PottyMicPanel`, `PottyMic` and `PottyMicFill`, and the bed ones become `BedMicPanel`, `BedMic` and `BedMicFill`. Whatever finds these objects by name, if anything does, still needs a look. The potty panel will now be created after the `Microphone` input rather than before it. That should not matter, but it is a change in order.

While I'm here, I'll turn `foreach (var _ in new[] { 0, 1 })` into a plain counted loop that adds the two `CameraFilterPack_Color_BrightContrastSaturation` components. It does the same thing without allocating an array just to count to two. In the tests, the chase opening is repeated in three eighth-night cases, so I'll pull it into a shared `IntoTheChase` step array. The first test still checks `isAtX` after the first step and then runs the rest. In `WatchTowerManager.Seq6Update` the comment about leaving the binoculars sits above the flare block, so it belongs down at the space-press check it actually describes.

No behaviour should change. The existing eighth-night tests, especially the one where a shout inside the shut potty betrays the player, are what pin that down. They rely on the potty meter still being wired to a hidden panel and still responding, and the under-bed flow relies on the bed meter the same way.